The video-editing dialog's button handler uses throwaway local names. The clicked button is held in `a`, and the file name taken from the chosen video is held in `sX`. That file name is used to default the display name, to build the copy destination, to pick a free name when a different file already exists, and to form the stored relative path. With names like these the logic is harder to read and review than it needs to be. Rename these locals to say what they hold, in line with the naming clean-up going on in the sibling dialogs. Behaviour should not change.

Right now `Button_Click` casts the sender to `Button a` and compares it against `btnSave`, `btnClose` and `btnSelFile`. In the select-file branch it takes `System.IO.Path.GetFileName(dlg.FileName)` into `sX`. If `tbXName` is blank, `sX` becomes the default name. It is then joined onto `GlobalVarX.VideoDir + @"Data\"` to form `sDest`. Inside the copy block, a loop may reassign it to `name_n.ext` until `sDir + sX` no longer exists. Finally it is prefixed with `Data\` for `tbVideoFile.Text` and for `SetVideoFile`. Because one short name carries all of this, the reader has to trace that `sX` is a file name and not a path, and that the loop can change it.

I'm renaming `a` to `btn`, which matches what other handlers in the project already use, and `sX` to `sFileName`. The image dialog already uses `sFileName` for the same role and is moving to `sDest` for the destination. That means the video and image code will read alike. `sDest` already has the right name here, so it stays. I considered a bigger tidy-up, such as pulling the free-name loop into a helper or switching to `Path.Combine`. I'm not doing that. The comments say `VideoDir` relies on plain concatenation, and this pass is meant to be a rename only, with no change in behaviour.

The edge cases are the ones the code already handles, and they must come through the rename unchanged. The default name comes from the original file name. It is taken before the loop can change `sFileName`, so a renamed copy `clip_1.mp4` still leaves the display name as `clip.mp4` when the box was blank. The full-path comparison still uses `sDest`, which is built before the loop. The stored path and the `SetVideoFile` call use the final, possibly suffixed, `sFileName`. I need to rename every use, including the loop condition and the `File.Copy` target. Missing one would either fail to compile or, worse, would still compile if a field of that name exists somewhere, so I should grep the file for any leftover `sX` or bare `a`.

Nothing outside this method refers to these locals, so no other file needs to change for this one. A test, or a quick manual check, should cover the main behaviours. Picking a new file copies it into `Data\` and stores `Data\name.ext`. Picking a file whose name already exists in `Data\`, but which is a different file, stores `Data\name_1.ext`. Picking the stored copy itself does no copy and does not throw. A typed name survives choosing a new file. Save and Close set `fRtn` to true and false as before.